In CharacterConflatePost, the cloned post-setting object lives in a local with the opaque name `ins`. It is used for the clone's activation, for its postSettingObject lookup, for copying the template's child sprite animations and for registering it in settingList_. A descriptive name would make that block easier to read and maintain. Behaviour must not change.

When no existing setting object is reused, the else branch instantiates settingObj_ and activates it recursively. It assigns the result to setObj and fetches its postSettingObject. If that component exists, it walks the template's children so each clone child PackedSprite can copy the template sprite's current animation. Finally it adds the clone to settingList_ under fablic. That Add still throws if the same card is placed twice without being returned first. The local `ins` says nothing about what it holds. Next to cloneSprite and templateSprite in the loop it is the one unclear name, and it also sits near setObj. I'm renaming it to settingClone, matching the clone/template wording the comments already use.

This is a pure rename, so I keep every use in step: the cast from Instantiate, SetActiveRecursively, the setObj assignment, GetComponent, the child lookup inside the loop and the settingList_.Add call. The loop still iterates over settingObj_'s childCount, and the duplicate-key behaviour of Add is untouched. No test should see a difference. The existing placement behaviour, including the copied child animations, should simply still hold. Deck2Item gets the same kind of cleanup in its own locals.